Under Mono, when the backup (dump) form is opened from search, it does not sit on the search tab. It runs past the tab and off the screen, opens behind the main window, and some of its buttons are covered or out of place. The form should lie within the work-mode tabs, appear in front of the main window, and show every visible button whole and uncovered, so that users can actually use it.

The constructor sets the incident-type combo and calls ApplyCurrentUICulture, and the font's AutoScaleBaseSize scaling is left to the first Load. The main window sizes the form to its search tab before showing it, so that deferred scaling probably inflates the tab's size too, and the form spills past the tab and the screen. I apply the scaling right in the constructor with ApplyAutoScaling, so the designed layout is scaled once and the size set later stays as given.

Mono also ignores BringToFront on a hidden form. Because this form is created before the main window, it opens behind it. Raising it in an OnShown override, once it is visible, is the cheapest fix.

In the snapshot layout elsewhere, I stop bringing panelBackupSnapShot to the front so the bottom buttons stay over its foot. I also set the print and save buttons' Top to buttonBackupHelp's, so their bottom anchor starts on the bottom row.

A test should open the form from search on a paused, full-screen frame. It should then assert that the form's bounds fit in tabControlWorkMode's client area, and that every visible button lies inside the form and under no visible control.